The main form has a Search button, but clicking it does not start a fresh search at once. When an application has been moved to another folder, the user has no way to make the launcher find it again, short of waiting for the next due search. Clicking Search should search straight away, find each application where it now lies, and save the new location to the config. The existing startup search and its saved results must keep working.

Today the test starts the form, waits for the encrypted OEM data file to appear, and checks that the tool button becomes enabled. After the form is disposed, it reads the config and checks the saved path, the SearchedFor flag, NeedToSearch, and the found guide PDF. That covers only the search that is due at startup. As far as I can tell, the Search button probably just marks a search as needed rather than running one, so a moved application stays stale until later.

The fix is for the button's click handler to start the same search the form runs at startup, right away and in the background. It should save the new paths to the config. Reusing the startup path means the saved format and encrypted data stay the same. The handler code is in the form, and that still needs a look. One edge case is a click while a search is already running; it should not corrupt the config.

For the test, I keep the startup assertions but move them inside the Using block, since the form has to stay alive for the second search. I pull the config read into a helper that returns the first app's first button, because it is now read several times. Then I move the apps directory, click the button whose text is "Search", and wait until the saved path ends with "moved\". The test name changes to say that each search saves what it found.